The test helpers that read counted quantities from Table2 build their SQL by pasting the barcode or EPC into a quoted string. Any code containing a quote would break the query. The lookups should pass the code as a value, not as SQL text. Comments referring to job numbers like "J29-J31" should also go, since they mean nothing to a reader.

Right now `Counted` in the RFID tests interpolates `code` into `select total(Ilosc) from Table2 where KodKreskowy1 = '{code}'`. The scan-universal and document tests do the same with `sum` and a plain `Ilosc` select. That works for the numeric EPC-derived codes used today. A code containing an apostrophe would produce invalid SQL, though, and it also couples test data to quoting rules. The cleaner path is for `App.Scalar` to take `params object[] values` and bind them as `$p0`, `$p1` and so on through `command.Parameters.AddWithValue`. Each caller then writes `$p0` and passes the code.

Because the parameters are `params`, existing calls that pass only SQL keep compiling unchanged. I keep `total` here rather than `sum`, so an unscanned code still gives 0.0 and not null, and the `(double)` cast keeps working. I also drop the "J29-J31" job-number prefix from the class comment.